Fuel never goes down while a car is driven: the fuel controller's per-frame update does nothing, so a tank stays full however far the player travels, and driving time and distance never reach the player's statistics. Saved fuel is also handled inconsistently. This controller reads and writes the car's "_fuel" entry as a whole number, while the other writers of that entry store a fractional value. A partly used tank can therefore come back wrong after a reload. Only the owner's car should burn fuel, in proportion to the distance driven.

The controller's Update has an empty body, so nothing ties fuel to movement. SetVehicleFuel treats the "<carName>_fuel" entry as an int. It reads it with GetInt, both for the -100000 "never saved" check and for the stored level, and when filling up it writes Mathf.RoundToInt(fuelMax). Other code writes this entry as a float. The int read probably misses those values: a car might then either start full every time or lose its fractional fuel. The fix is to switch the two reads and the fill-up write to GetFloat and SetFloat. The -100000 marker works unchanged as a float default. I'll update the doc comment so it no longer says the value is saved as an int.

For consumption, I want measured travel, not speed multiplied by time. I'll keep the previous position and take the distance moved since the last frame. That distance is in metres, so I pass dist / 1000 to consumFuel, which charges per km. Update should return early unless Photon is connected and the photonView exists and is ours, carUpgrade is set, and fuelMax is above zero. Without that guard, remote copies of other players' cars would drain fuel too, and so would a car that has not been set up yet. On the first frame that passes the guard I only record the position. This way the first delta is not measured from the origin.

Statistics can ride on the same measurement. Whenever the car actually moves, I add the distance and Time.deltaTime to running totals. Once at least a second of driving has built up, I call PlayerData.updateStat with the rounded seconds, zeros for fuel and repair, and the whole metres. Then I reset the timer but keep the fractional metres, so short distances are not lost to truncation. Frames where the car stands still add no time, so idling does not count as driving.

A test should drive an owned car in offline mode over a known distance. It should check that fuel drops by distance/1000 in consumFuel's units and that stat_Time and stat_Distance grow once a second has passed. It should also check that a car that is not ours keeps its fuel. Another case: a fractional fuel value saved as a float must reload exactly, and a car with no saved entry must start full.